The services test suite does not yet cover the game-over social features: the rate-us prompt, the feedback mail link in settings, score and gift sharing, and the screenshot toggle. These are easy to break without anyone noticing, because they depend on launch counts stored in player prefs and on calls out to the device. I want end-to-end tests for three journeys. First, the rate prompt appears only on the right launch, opens the store or mail, and never returns once answered. Second, sharing a score or a gift posts the right message. Third, a screenshot shows for about two seconds and then hides.

The suite already drives the game through its public surface. Load seeds player prefs, Host.Wait advances time, LoseAMatch reaches the game-over screen, Play.Tap presses named buttons, and Printed collects the device, share and analytics lines the host prints. The existing tests end by checking that Host.Exceptions is empty. The feedback, share and screenshot flows on the game-over canvas have no tests at all. That gap matters because their behaviour depends on persisted counters ("ratekro" and "GlobalRate") and on outbound calls we can only observe through the printed log.

For the rate prompt (J34), I seed ratekro=3 and GlobalRate=1 so the prompt is due. I then walk the happy path. The first question is "DO YOU LIKE ONE MORE RUN?", and Yes moves to "WOULD YOU LIKE TO RATE US?". A second Yes should print the market link for com.jalritia.omar, hide the FeedBack panel and store GlobalRate as 0. In the same test I open settings from the game-over screen and tap FeedBackButton. That should open a mailto: link and log the Feedback design event with value 1, which pins the second route to mail.

The gating rules are best expressed as a theory. My reading is that the prompt waits for the fourth launch, that an unset GlobalRate (4) turns into 1 at the first game over, and that 0 means answered for good. The inline cases are ratekro=3, which prompts; ratekro=2, which does not; and ratekro=5 with GlobalRate=0, which does not. When the prompt does show, I follow the "No" branch. It should ask "WOULD YOU LIKE TO GIVE US FEEDBACK?", then open mail to the support address on Yes, and also set GlobalRate to 0. This covers the branch J34 skips. Asserting the stored pref, and not only the UI, is what guards against the prompt coming back. I split the combined prefs string on spaces so each case can carry several keys.

For sharing (J35), the share panel has to show "GREAT SCORE". That needs a high score above the old score, so I seed highscore=150 and oldScore=10. I also need coins for the gift, which means writing a SoomlaStore.txt with gold_coin set to 100 and restarting so the store reads it. Tapping UI_GameOverShare should print the score message. After the run the score is 0, so the text contains "scored 0". ShareCloseButton must hide the panel. For the gift, I tap CoinButton and step up to 10 steps until UI_GiftShare shows. Stepping avoids guessing how long the gift animation takes. Then I check the prize share text.

For the screenshot (J36), I toggle it and check three things: the ScreenShot object is visible, its Image has a sprite, and the capture Frame is not showing. Then I pin the timing on both sides of two seconds. The screenshot is still visible after 1.9 seconds and gone after another 0.2. Last, the Android back-button target has moved to the play button, so back navigation works once the screenshot is gone.

No production code needs to change for this work. The only addition is the test methods, and they rely on the existing helpers: Load, Save, Restart, Shown, Showing and StepUntil. If any prompt text or share text differs from what I expect, the tests will show me that and I will need to check the game-over scripts.